In the admin menu-grant page, the category list for the chosen staff member is empty or wrong. Grants are saved under the staff member's login id, but the lookup filters them by the staff id picked in the dropdown. Granted pages should show up reliably under their categories.

Right now the category list joins active language-1 categories to active language-1 menus, then to lsMenuStaff rows whose MemberId equals Convert.ToInt32(ddlStaff.SelectedValue). That value is a staff id. The grant rows, though, are keyed by the login id, as the comment notes LoadData already handles it. So the join only matches when the staff id happens to equal the login id. I'll resolve the login first. I take the cached "Staff" list of RelaxLoginsDataContract, or fall back to _loginController.GetAllUser(), and find the entry whose StaffId matches the selection. Then I filter lsMenuStaff rows by that login's Id. Converting ids in the data layer is the other route, but it would affect every caller, and LoadData already uses the lookup-at-page-level pattern.

If a staff member has no login, I use 0 so nothing matches rather than throwing. The sibling admin page builds the same category query and needs the same fix. A test should add a staff member, grant pages through GrandRole, and check that their categories appear.